The spreadsheet-editing rules use a word that means nothing in Portuguese, "briridor", wherever they mean a spreadsheet row. It shows up in the type names, in the row-validation method, in the lock-reason parameter, in the doc comments and in the grid's diagnostic text. Anyone writing screen rules has to learn this odd term. It also sits oddly beside the places that already say "linhas". Rename everything to "linha" across the rules contract, the base and composite rules, the round and the grid component, so the vocabulary is consistent and readable. Behaviour must stay exactly as it is.

The composite rules class runs a list of rules in order. For a locked cell, it returns the first reason whose text is not blank, skipping reasons that are only whitespace. For row and batch validation, it runs every rule even after one adds a blocking error, and it stops early only when a rule returns an exception. All of that is fine. The trouble is the naming. The row type is Edicao_Planilha_Briridor, the edited row is Edicao_Planilha_Briridor_Editada, and the hook is Validar_Briridor with a parameter named briridor. Yet Validar_Lote already calls its list "linhas", and the round keeps a field myLinhas. The word "briridor" is unclear and should simply be "linha".

This is a rename, not a behaviour change. The composite has to follow the interface IEdicao_Planilha_Regras, so I rename the interface members first. After that come the base rules class with its virtual defaults, the composite, and the round's constructor, field and Linhas property. I considered keeping the old names as obsolete aliases. Doing that would mean a second overload on the interface that every implementer has to satisfy. All implementers live in this solution, so a clean rename is simpler.

Other code that has to move along: the grid component's constant cntPrimeira_Briridor_Dados, its row list, the error-grid column field, the CALTARIX_Motivo_Celula_Travada delegate type, and the CALTARIX_Validar_Briridor event with its EventArgs class. The diagnostic string "CellValueChanged: briridor …" becomes "linha". The same goes for the GridView_Atributos properties Quebrar_Briridor_Header and Quebrar_Briridor_Row. Those belong to ExtGridView, so that class needs the rename too. Every screen that subclasses the base rules or subscribes to the event probably overrides Validar_Briridor, and each of those needs a look, because an override left unrenamed simply fails to compile. Designer files that serialize the error column's name need checking as well.

Tests should pin down that nothing changed. The composite should still return the first non-blank lock reason and still skip whitespace-only reasons. Validar_Linha should still call every rule in order and return the first exception. The round should still validate rows and the batch exactly as before under the new names. A compile of the whole solution is the main guard against a missed override.